A few local variables in the viewer code have misleading or clumsy names, and they make the code harder to read. In the method that attaches a view to a window handle, the locals are called m_display and m_window, which reads like member fields. The temporary display connection does not need a name at all. In the print handler, the fitted image size is kept in height2 and width2, which say nothing about their purpose. Rename these so the code reads clearly. Behaviour must not change.

In the method that attaches a view to a new window handle, a display connection is created and stored in a local named m_display. It is used only to build the OpenGl_GraphicDriver when graphicDriver is null. After that a WNT_Window is created from wnd and stored in m_window. It is passed to view.SetWindow, replaces the old window (the old one is disposed first), and is then used to query Size and to Map it if it is not mapped. The m_ prefix suggests a field, which is confusing because there is also a real window field. I will name the local newWindow, since it is the window that replaces window. The display connection is used once, so I will build it inline in the driver constructor. That keeps the same single object and adds no new field.

In the print page handler, height2 and width2 hold the image size fitted into e.MarginBounds. The height is filled first. If the width computed from window.Ratio() is larger than the margin width, the code fills the width instead and recomputes the height. The result is centred through left and top. The names printHeight and printWidth state this purpose and avoid the unclear "2" suffix. The arithmetic, the casts, the comparison order and the DrawImage call all stay the same.

This is a pure rename with one inlining, so behaviour does not change. I need to update every use of each renamed variable inside its scope, including the Size, IsMapped and Map calls and the DrawImage arguments, and I must check that no new name collides with an existing field. A test of the print path would still expect the image to be centred and to keep the window's aspect ratio, and window replacement would still dispose the previous window.